The tests only ever run the program in a fresh folder, because the files it copies from the client folder are deleted before every run. A real install runs again and again, and the second run finds the copies from the first sitting beside the program. Nothing checks that case today, so a failure on repeat runs would go unnoticed. The tests should cover a second run in the same folder.

Today the test helper Run always calls DeleteCopies before it starts a credentials server on a fresh pipe and runs Main, and then it returns the ReturnCode and Error from Outputs.xml. Every test therefore sees a fresh folder. A program that fails when a copy already exists, for example by refusing to overwrite or by locking the file, would still pass every test. I want the repeat run covered without disturbing the tests that depend on a clean start.

I'll add an optional parameter, bFreshFolder, that defaults to true and skips DeleteCopies when it is false. That keeps every existing caller the same. I'll update the doc comment to say so. The successful quote test is the natural place to use it. After its assertions on the StandardQuote output and the remote log, it runs again with bFreshFolder false and asserts a ReturnCode of "0" and an empty Error. A new pipe name is made per run, so the second credentials server shouldn't clash with the first. I'm only pinning the success result here, not the second run's outputs or log.